The distributed switch grid breaks when one switch in the inventory cannot be read. A switch whose config or summary fails to load is meant to be left out, but every switch after it is written to the wrong row, or the fill fails outright with an index error once the switch index runs past the rows in the grid. Users then see a short or wrong switch list. I want every readable switch to get its own complete row with its own values, whichever switches before it were skipped.

The loop in this method walks VISDK.DistributedSwitchInventory with an index i. It reads the config and summary, and a switch whose config or summary cannot be read gets no row. It then calls dataGriddvSwitch.Rows.Add() and ignores the return value. Every cell after that is written through Rows[i]: name, datacenter, product info, host members, traffic shaping, LACP fields, custom fields, tags, instance UUID and server. So the code assumes that grid row i and inventory entry i are the same thing.

That only holds while no switch has been skipped. Once one is skipped, the grid has one row fewer than i counts. For the next switch, Rows[i] points past the row just added. Most cell writes sit inside a try, but most catches write to Rows[i] again, so the catch throws too, and nothing guards that. The LACP writes, InstanceUUID and VISDK.Server writes have no try at all. In practice one unreadable switch probably stops the whole fill with an out-of-range error, or, if the grid already holds extra rows, fills the wrong row without any error. Either way rows and switches get out of step.

The fix I prefer is to keep the index that Rows.Add() returns in a local r and address every cell through it. That index is, by definition, the row just created, so it stays right however many switches were skipped and whatever the grid held before. Another option is a separate counter that only goes up when a row is added. That copies state the grid already tracks, and would break again if someone later adds a second Add or starts the grid non-empty. Re-reading Rows.Count - 1 also works, but it is weaker than the value Add hands back.

Some uses of i must stay as they are, and I need to keep them apart. VISDK.GetdvVMwareSwitchInfo(i) and both calls to VISDK.GetdvSwitchObjectID(i) are lookups into the inventory, not into the grid, so they keep i. Only the dataGriddvSwitch.Rows[...] accesses move to r, including the custom-field and tag cells inside their nested loops and the unguarded writes at the end. The comment saying rows are addressed by the switch index no longer fits and should say they are addressed by the index returned when each row is added.

Edge cases: if the first switch is skipped, the second switch goes into row 0. That failed outright before, and now it simply works. A switch with empty hostMember still throws on the datacenter lookup and leaves that cell null, as before. The host-member cell is still cleared first so a partial failure leaves it null. Nothing about value formatting changes: the bandwidth division by 1000, the burst division by 1024 and the create-time format stay the same. dsCI, dscS and vmdscInfo are declared outside the loop and keep their values across passes. So a switch whose VMware info read fails can still show the previous switch's CDP and MTU values. That is separate from the row indexing and needs its own look.

A test should build an inventory where a middle switch's summary or config throws. It should check that the grid ends with one row fewer than the inventory count, and that each row's dvSwitchName, dvSwitchObjectID and instance UUID belong to the same switch. A second case should skip the first switch. A third should start with a row already in the grid, to confirm the new rows are filled and the existing one is untouched.